When temps are imported from a CSV file and personnel number is chosen as the matching key, a number that carries trailing spaces (for example "P-4711  ") is not recognised as the existing worker "P-4711". Validation then treats the row as new, so importing it adds the same person a second time. Padded cells are common in exported spreadsheets. Such rows should match the worker already on file, so that he is updated and not duplicated. This behaviour should be covered by an automated test.

The import form reads the CSV into its private `mainList` of `ImportUzkModel` rows. When the user presses "Valideren", each row is checked against the existing temps using the key picked in `cmbUzkImportKey`. The result goes into `im_importstatus` and `im_uk_id`, and a summary appears in `pnlSummary`. With personnel number as the key, a padded value in the file probably gets compared as-is against `uk_persnr`. That comparison fails, and the row is reported as a new worker. Where the padding should be removed, during CSV reading or in the key comparison, still needs a look. I also need to check that padding at the front of the value is handled the same way, and what a value made only of spaces does.

The test I'm adding pins down the behaviour the user sees. It inserts a worker with `uk_persnr` "P-4711" in branch 1 and writes a CSV with "P-4711  ". It opens the form from the menu, picks the branch and the Persnr key, and calls `ReadCsv` through reflection. It clears the summary, clicks "Valideren", and waits until the summary text is no longer empty. Then it asserts that the single row has status `BSNKomtOvMetBestaande` and points to the inserted uk_id. Checking the status and the id together as one tuple gives a clear failure message if either is wrong.

I check the validation result and not the import itself, because that is where the decision about matching is made. It also keeps the test free of side effects. Closing the form asks a question about leaving without importing, so I answer Yes to it before calling `form.Close()`.